Quest entries, guild panels and popups each use their own copies of the basic UI helpers: the parent UI type, the button wrapper with its toggle-type enum, and the locale cache. These copies sit in different namespaces, so the same concept has several incompatible types. A quest entry cannot take the UI or button other screens use, and each copy keeps its own cached locale component, which is loaded separately. All screens, quest entries included, should use one shared set of these helpers under the common ngui namespace, so types mix freely and the locale component is cached once.

QuestEntry is typed against copies that live in its own namespace. Its constructor, its static __hx_ctor_ngui_quest_QuestEntry and its ui field take ngui.quest.UI. The dismiss button is an ngui.quest.Button built with default(ngui.quest.ButtonToggleType). Every locale lookup reads and writes the root-level Locale.m_template. The guild member group and the popups have the same problem in other forms: they use global::UI, ngui.guild.Button, ngui.guild.Locale, ui.Button and global::ButtonToggleType. So an instance of one screen's UI cannot be handed to a quest entry, and each Locale copy holds its own static m_template.

Those statics are the part with real cost. The lookup pattern is the same everywhere. If m_template is null, it calls ModelEntity.getSingletonComponent("locale"). On the success case, index 1 of the Result, it stores the component. On the error case the cache stays null and the next field read throws. With several Locale classes, each one repeats that entity query the first time it is used, and a failure in one says nothing about the others. With a single ngui.Locale there is one cache that every screen fills and reads.

I am retyping references, not adding adapters or wrappers between the per-namespace copies. Conversion shims would keep the duplication alive and still leave separate caches. In QuestEntry that means moving the public constructor, the static ctor, the ui and m_dismissButton fields, and the dismiss button construction to ngui.UI, ngui.Button and ngui.ButtonToggleType. Every global::Locale.m_template read and write moves to ngui.Locale.m_template. The lookup logic itself stays as it is, including its null handling.

The reflective paths are easy to miss. __hx_create casts arr[0] to the UI type. If that cast still names the old type, its result no longer matches the retyped constructor parameter, so the compile fails. The same holds for __hx_setField: the 26196 case casts the value to the UI type and the 454012490 case casts it to the Button type. Both casts have to follow the new field types. The matching __hx_getField cases only need their locals retyped. The field hashes do not change. The onDismiss closure hash 284624875 must also stay as it is, because the comment notes it has to equal what __hx_getField and __hx_invokeField map to.

One edge case needs a check. The button is built with default(ButtonToggleType). I still have to confirm that the default value of the shared enum means the same toggle behaviour the quest copy gave. Outside this file, the guild member group, the settings-style popup with the close button, GenericPopup, and every caller that constructs a QuestEntry need the same retyping. Once nothing references the old per-namespace copies, they can probably be removed, but that still needs a search across the project.

A test should build a QuestEntry with a shared ngui.UI and a GameObject that has the btnDismiss child. It should then press the button and check that onDismiss calls the supplied callback, and that nothing happens when the callback is null. A second test should create an entry through __hx_create and set ui and m_dismissButton through __hx_setField, with no cast failure. A third should confirm the locale singleton is fetched once: after a quest entry fills ngui.Locale.m_template, a guild or popup screen should reuse it and not query again.